Two problems in distributing to AmiBroker databases. First, the cleanup of AmiBroker's default watch lists in index.txt does not recognise which "List N" entries are actually in use, so a list that has its .tls file in the WatchLists folder can be treated as unused. Only genuinely unused default lists should be dropped. Second, when a client database cannot be read, the error is silently swallowed. The sync should instead report the failure, and AmiBroker should keep the symbols it already holds from that database rather than acting on incomplete data.

In the watch list cleanup, the code reads index.txt under a "Watchlists" folder. For each line starting with "List ", it tests whether the list is in use with File.Exists(path + '\\' + s). That path points at the database root and leaves out both the WatchLists folder and the .tls extension, so it never finds a real list file. Every default list therefore looks unused and sets foundone, which probably drops lists that are actually in use. The folder name should also be spelled "WatchLists", the same as elsewhere. I will check for path\WatchLists\<name>.tls and use the consistent spelling when opening index.txt.

The per-client-database loop has a bare catch with nothing in it. If one client database fails, for example because a table the query needs is missing, the exception disappears. The sync then carries on as if the database had simply produced nothing, which could probably lead it to treat that database's symbols as gone. I could try to make the later symbol handling skip failed databases, but letting the failure surface is simpler and matches the existing "There were failures distributing to related databases" message. So the catch will log "AB: Error processing clientdb" with the database name through AddMbLine and then rethrow. The finally block still runs for cleanup. Whatever sits above still needs a look to confirm it turns the exception into that failure message and leaves AmiBroker untouched.

For tests, the existing happy-path test gets a WatchLists folder containing List 0.tls and an index.txt listing "List 0" and "List 1". After the sync, index.txt should read only "List 0": the used list stays and the unused one goes. A new test drops the assetoptiondetail table from the core database so that reading the client database fails. It then asserts that the failure message appears and that Symbols(db) still holds BHP and XJO.